The XML doc comments in the sample-quote control table test fixture are written in Chinese prose. Most maintainers can't read them, and they don't match the English descriptions going into neighbouring forms and tests. Rewrite them in English, keeping identifier names such as 樣品報價控制表 as they are.

Two summaries in this test fixture are Chinese prose. One is on the class and lists what the quote control form does: unquoted samples, parts and shoe picture, create/edit/delete quotes, search, print selected quotes. The other is on the 樣品單 helper. It builds a sample order with line V01/01 and two parts, A upper and E outsole, and returns the SO plus, through ByRef, the sample line's serial. I'm translating both to English to match the progress-table and label-print files being converted alongside. I'm only translating, not rewording the meaning, and Chinese identifiers such as 樣品報價控制表 stay as they are because they are real names in code.

Only comment text changes. The 開啟 and 樣品單 bodies, the 唯一 calls and the fixture attributes stay untouched, so test behaviour can't shift. No new test is needed. A build and the existing run of this fixture should confirm nothing but comments moved. The ByRef 流水號 detail deserves care so the English still says it is returned.